The lazy-initialization helpers in the projected WinRT classes call System.Threading.Interlocked.CompareExchange through a namespace-relative name. Nearly every other type reference in these files is fully qualified with global::. The unqualified name can bind to the wrong thing when code sits inside namespaces such as Windows.Devices.WiFiDirect. A nested or user-defined namespace or type called "System" would shadow the real one and break compilation. These calls should resolve unambiguously to the framework's Interlocked, in the same way as the rest of the code in these classes. Their behaviour should not change.

Each projected class here caches interface object references and two dictionaries lazily. Make___objRef_global__Windows_Devices_WiFiDirect_IWiFiDirectConnectionParameters2 and Make___objRef_global__Windows_Devices_Enumeration_IDevicePairingSettings query the native object with As<global::WinRT.Interop.IUnknownVftbl> using the interface IID. They store the result with CompareExchange against null and then return the field, so the first stored reference wins. MakeQueryInterfaceCache and MakeAdditionalTypeData do the same with a new ConcurrentDictionary. The property accessors use the field if it is already set and otherwise call the maker.

The problem is name lookup, not the logic. These calls are the odd ones out: they spell System.Threading.Interlocked without global::, while the surrounding code already writes global::WinRT, global::System.Collections.Concurrent and so on. C# resolves a leading "System" by walking outward through the enclosing namespaces and using directives. This code lives in namespaces like Windows.Devices.WiFiDirect, Windows.Media.Devices.Core, Windows.Devices.Sensors and Windows.ApplicationModel.Background. If any enclosing namespace, or anything a consumer adds in scope, contains a member named System, the lookup lands there and the build fails. Generated code shouldn't depend on that luck.

The fix is to prefix these calls with global::. A using alias for Interlocked would be another option, but it adds a top-level construct that can clash too, and it breaks from the existing style of qualifying every reference inline. Pulling the lazy-init logic into a shared helper would also work, but that changes structure for what is purely a naming issue. Inline qualification matches what the code already does and is the smallest edit.

In some files the call's result is discarded with "_ =". That form stays, with only the qualifier added. Some files carry comments explaining the race handling, and those stay as they are. Other spots in these files still use unqualified System. They include the ConcurrentDictionary return types on some explicit interface members, WinRT.Interop.IUnknownVftbl in one As<> call, and bare RuntimeTypeHandle in the WiFiDirect file. Those have the same theoretical exposure, but this task is scoped to the Interlocked calls. The others probably deserve a look afterward.

The same pattern repeats in many projected classes across several files. I need to apply it consistently everywhere the lazy makers appear, not just in the WiFiDirect class. If these classes are emitted by a generator, the template producing them probably has to change as well, or the unqualified form will come back. I'll check where that template lives. Behaviour is identical: same method, same arguments, same first-writer-wins semantics.

For testing, the useful check is a compile test. Put the generated source alongside a declaration that introduces a conflicting System namespace or type inside one of the Windows.* namespaces, and confirm it still builds and binds to the framework Interlocked. A small runtime test is also worth having. It should touch QueryInterfaceCache and AdditionalTypeData concurrently and confirm every caller gets the same dictionary instance, which guards the semantics while the text changes.